The WinForms designer code throughout the maintenance tool carries redundant casts. One example is the explicit ((byte)(128)) charset argument in MS UI Gothic font constructors. These casts clutter the generated files and trigger analyzer noise. Strip them so the designer code reads cleanly, without changing any font, layout or behaviour.

In LevPulseControl's InitializeComponent, the control font is built as MS UI Gothic, 11.25F, Regular, GraphicsUnit.Point, with the charset passed as ((byte)(128)). The Font constructor's gdiCharSet parameter is a byte, and 128 is a constant that fits in a byte, so C# converts the literal implicitly. The cast is therefore redundant. I drop it and pass a plain 128. The same constructor overload is still chosen and the same charset value is passed, so the rendered font is unchanged. The nearby Controls.Add calls, Name and Size stay as they are.

The same cleanup applies across the other designer files. VBControl, SVControl and the form with label1, btnSet and txtYear get the identical font edit. The TestRunTool forms also lose the redundant AnchorStyles cast on OR-ed flags. I keep the Font constructor itself rather than moving fonts elsewhere, so the designer can still round-trip the code. Rebuilding and opening the controls in the designer is enough to check the fonts come out the same.